Uploading page attachments misbehaves when two uploads share a file name, whether in one request or in concurrent requests: both are written to the same temporary path in the shared temp folder, so one can overwrite or lock the other. Also, if storing an attachment fails, its temporary file is left behind. Uploads should stay isolated and always be cleaned up.

Right now each file in httpRequest.Files is saved to TempFolder under just its original name from Path.GetFileName. Then service.AddPageAttachment reads it, and File.Delete removes it. Two uploads named the same map to one path, so a second SaveAs can overwrite the first file before the service reads it, or fail because the file is in use. If AddPageAttachment or the mapper throws, the delete never runs and the file stays in the temp folder.

I'll give each file its own subfolder, named with a new GUID in "N" format, and keep the original file name inside it. That name probably matters to AddPageAttachment, since it gets only the path. Renaming the file itself to a GUID would lose the name. The work goes in try/finally, and the finally deletes the whole subfolder recursively, so cleanup runs even when the service throws. Directory.CreateDirectory makes the folder before the save. Tests should check that two same-named files in one request both become attachments with the right content, and that a failing service call leaves nothing in TempFolder.